The news pages that the add-in renders in Outlook need "related" links that point at a related-search feed. That feed's address depends on the installation type. NGES installations use the Feed.aspx form, and the others use RelatedRSS.aspx with a fid parameter. Today that rule lives only inside the wizard step that adds a related-search subscription. Other parts of the add-in cannot produce the same address, so the two could drift apart. One shared source for the address is wanted.

Today, once WebServiceManager.CreateRelatedSearchFeed returns a positive feedId, the wizard builds the URL inline. It starts from ConfigInfo.NGOSBaseURL. If ConfigInfo.InstallationType is InstallType.NGES, it appends "ngws/svc/Feed.aspx/" and the id. Otherwise it appends "ngws/svc/RelatedRSS.aspx?fid=" and the id. It then puts that URL on a new RSSSubscription. The news page rendering being added in Connect needs exactly this address for its related links. Copying the branch there would leave two places to keep in step whenever the rule changes.

I'll move the branch into an internal static helper on the wizard class that takes the feed id and returns the URL. The wizard then calls it, and so can the news page code in the same assembly. Internal static seems enough, because it depends only on ConfigInfo and needs no wizard instance. A separate utility class is an option, but the comment that explains the RelatedRSS exception already sits here with the related-feed logic. The helper's doc comment will note that the news pages read it too. Behaviour must not change. The feedId > 0 guard stays in the caller, and the "SmartFeedLimitReached" exception is still thrown otherwise. The news page caller probably needs its own check for a valid id. A test should pin both branches: the NGES Feed.aspx path form and the non-NGES RelatedRSS.aspx?fid= query form, each prefixed by NGOSBaseURL.